The folder tree in the main explorer window barely responds. Expanding a folder does not fill in its subfolders. Clicking a node does not list its files. Renaming a node has no effect. Closing the window does not store its normal size and position.

On top of that, the folder lookups used to fill the tree build paths that end in a stray space. Those paths do not match the real folders.

Expanding, clicking, renaming and closing should all work as the existing code intends. Child folders, and the markers showing that a folder has children, should appear for real directories.

The form already has the handlers for the tree and for closing. These are frmMainExplorer_FormClosing, TreeView_AfterLabelEdit, TreeView_BeforeExpand, TreeView_AfterExpand and TreeView_NodeMouseClick. None of them carries a Handles clause, so nothing connects them to their events. The bodies look complete. The expand handler is meant to swap the placeholder child for real folders. AfterExpand selects the expanded node. The closing handler resets WindowState to Normal so that the restored bounds get stored. None of that code runs.

Other parts of this partial class wire their handlers with Handles clauses, sometimes listing several events on one handler. For consistency I will add Handles Me.FormClosing and Handles TreeView.<event> to each of these handlers. I prefer that to AddHandler calls in Load, since it matches the rest of the form. It also keeps the connection next to the method, where a reader looks for it.

Two things still need a look. First, TreeView must be declared WithEvents in the designer part, or the clauses will not compile. Second, I need to check that nothing already calls AddHandler for these events elsewhere. If something does, the handlers would fire twice. For BeforeExpand that would probably mean populating a node twice, and for AfterLabelEdit it would mean a double rename.

The second problem is in the routine that fills a parent node. It builds oDirectoryInfo from String.Concat(FullPath, ChrW(92), " "). That yields the folder path, a backslash, and then a trailing space. The same pattern builds oChildDir, which decides whether a child gets the placeholder. A folder path ending in a space probably does not resolve to the intended directory, so enumeration and the child-count test can go wrong. The smallest fix that keeps the surrounding logic as it is is to call TrimEnd on the concatenated string. That leaves the path ending in a separator.

The comment above this code already covers the drive-root case. There FullPath ends in a separator, and appending another gives a doubled one. A check further down switches to the plain path, using oCurrentInfo. I will leave that check as it is. I will only make sure it still recognises the root case once the trailing space is gone. Dropping the " " argument or moving to Path.Combine would also work. However, TrimEnd changes the two lines in the same way and leaves the rest of the routine untouched.

Tests should cover the following:
- Expanding a folder that has subfolders replaces the placeholder with exactly those subfolders.
- A child with subfolders gets a placeholder, and an empty child does not.
- Expanding a drive root lists its top-level folders.
- Clicking a node fills ListViewSections through TreeNodeSelect.
- A label edit is handled once per edit, and an edit cancelled with ESC renames nothing.
- Closing a maximised window stores the normal size and location rather than the maximised bounds.